Several tests answer a modal dialog by hand-building the same polling timer. Each one finds the open modal form of a given type, acts on it and closes it. This repetition is noisy and easy to get subtly wrong. I want these tests to state only how the dialog is answered, with the timer plumbing written once in the test helpers.

Today this test creates a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for the first modal frmCustomException and returns if there is none. Otherwise it reads the Source of the private mException and closes the box. The frmTrial test elsewhere repeats the same shape. I'm moving this into a generic helper on the shared Private class, next to Get and WaitFor. It takes the form type and an action, and it keeps the modal filter and the polling. It returns the started Timer so the caller's try/finally can still stop it. That keeps the callers' cleanup unchanged.

Once the lookup moves out, this file no longer needs System.Linq. The helper only calls the action when a dialog is found, so the old early return is gone. The action still closes the box itself. The test's assertion on alreadyLoggedTask's LoggedTwice result and the captured source should behave as before.